The row panel wastes GDI resources and sometimes reacts twice. Each layout preview redraw leaves the old bitmap undisposed, and each printed text item creates a brush that is never released. If display settings are applied before Load, a layout change also runs its handler twice. Long sessions and batch printing should not accumulate handles or repeat work.

Today the Load handler subscribes onLayoutChanged to comboBoxLayout.SelectedValueChanged. The settingDisplay path may already have made the same subscription, and then one selection change runs onLayoutChanged twice. I unsubscribe first and then subscribe again, so the handler is attached exactly once. This is easier than tracking which path got there first. Removing a delegate that was never attached does nothing. Removing a fresh EventHandler works because delegates compare by target and method, so the new instance matches the one already attached.

The preview routine puts the result of layeredPictureBox.saveImage(true) into pictureBoxLayout.Image and never releases the bitmap it replaces. I dispose the old image, if there is one, before the assignment. This is only correct if nothing else holds that bitmap, so I still need to confirm that saveImage returns a new image each call. In the print-page handler, DrawString gets a new SolidBrush(item.FontColor) per item, and that brush is never freed. I draw with lineBrush and dispose it right after DrawString inside the loop, which means lineBrush has to be a new brush for each item, created before the call. A test should check that changing the layout once calls onLayoutChanged once, and that repeated previews and prints do not raise the GDI object count.